The voucher test that posts a 750 transaction checks the account book but never checks the trial balance. The trial balance reads each branch's database on that branch's server, so a wrong server lookup or a mis-read amount could go unnoticed. The test should confirm that the income account shows 750 credit and the till shows 750 debit.

Right now the test posts the voucher and opens the account book. It asserts a credit of 750 and a TOTAL row at the bottom of Msf, then closes the form and drops the voucher accounts in the Finally block. FrmSavTrialBalance is never exercised. That form probably reaches each branch through Branch.ServerName, and in the test database the DDDDD branch most likely has that column null. To let it connect, I set ServerName to conset.server just before running CmdOk_Click. I only touch rows where it is null, and I put it back to null in a Finally. That keeps the edit scoped, and the restore never wipes a value other than conset.server.

The test should pin down both sides of the entry. CreditAmt on the code+2 row should be 750, and DebitAmt on the code row should be 750, with each row found through ReportRow on the cuscode column. Val handles blank cells. Amounts on this path may come back as decimals, so the decimal reading exercised alongside this in the SQL server tests probably matters here too.